After a roll is reset, the roll map's bookmarks land in the wrong places. Inspection on/off marks and reference-image marks are placed at the count of repeats since the program started, not at the repeat within the current roll. So on any roll after the first, they sit far to the right of where they belong. Every repeat also reports the inspection state again, even when nothing changed. Each roll's bookmarks should sit at that roll's own repeats. Inspection should be reported only when it turns on or off. A fresh roll should show inspection on from its first repeat.

Today `ReferenceImagePresent` raises `ReferenceImageChanged` on every set, and `InspectionHasRunOnLastRepeat` raises `InspectionHasRunOnLastRepeatChanged` on every set. Both pass `NumberOfRepeatsSinceLastProgramReset` as the repeat. That counter keeps growing across roll resets. The bookmarks provider, however, is cleared when a roll is reset, and the roll map shows positions within the active roll. So after the first roll every bookmark is offset by the repeats of the earlier rolls. The inspection event also fires on every repeat, whether or not the state changed, which probably gives the subscriber redundant on/off calls.

The repeat that matches the map is the active roll's counter, `ActiveRollDefectHistory.RepeatCounterTotal`. That history is swapped and cleared at a roll reset, using the shadow toggle. I report both events with that counter. I leave `NumberOfRepeatsSinceLastProgramReset` alone, because other code may still rely on its program-wide meaning, and re-basing it would be wider than needed.

For inspection I raise the event only on a real change. There is one catch. A freshly cleared roll's bookmarks begin with inspection off, but the stored flag is still true from the previous roll. A plain change test would then stay silent at the roll's start, and the new roll would show as uninspected. So when the roll counter is 0, I treat the previous state as off. Setting it on at the first repeat then reports "on" at repeat 0. Setting it off there reports nothing, which matches bookmarks that already start off. The reference event keeps firing on every set, not only on a change of presence. A second roll whose reference is still present still needs its blue mark once the bookmarks are cleared.

The test should join the two events to the bookmark provider the way TubeScanMain does. It should then run two rolls through the real reset steps: toggle `UseRollDefectHistoryShadow`, clear the finished history and the bookmarks, and advance both counters each repeat. After the second roll, the off/on ranges and the reference position must be at that roll's own repeats, not at the program-wide count.